The zoo scene (FreeMoveModeMobile) still cannot be entered from the player: choosing Zoo only prints that the scene is not built. Players should be able to enter the zoo, create animals by tapping, and see each animal cast its spell with its voice and a brief sparkle, so that the zoo can be played and tested.

The scene builders already make other scenes through small helpers such as Obj, Prefab, Add, and a Factory helper that sets up an AnimalFactory. Now the zoo needs building, and the zoo cameras each take a SpellManage. That manager needs one prefab per AnimalDefine.eSpellType, so I am adding a Spells builder beside Factory. I derive names from System.Enum.GetNames and drop the leading "e". That keeps the prefab array in enum order, which the manager probably indexes by spell type, and it stays correct if kinds are added, where a hand-written list would drift.

Each spell prefab gets a model child with an Animation that holds a once-clip and a looping clip. It also gets a SpellMotion pointing at that model, plus a voice SEPlayer with four clips through the new SE helper. The sparkle child has a ParticleEmitter and a DestroyTimer, so it removes itself and does not pile up. I set lifeSec to 5. Tests should check that the zoo loads, that tapping creates the chosen kind, and that a spell can be cast without a missing-prefab error for any spell type.